The quantity general ledger form still calls the main window, the database connections, the SQL runner, the help handler and the language routine by names that the rest of the project no longer uses. Sibling forms such as the voucher summary, department edit and unit forms are being moved onto one shared set of helpers. This form should follow them. It should register with and parent its child windows to the same MDI container, read and write through the same connection, and answer F1 and language changes the same way. Its ledger build-up and report behaviour must stay the same.

Today this form reaches the database through two accessors. It uses `DatabaseModule.GetConnection()` for the adapters and command builders that rebuild `tfin_AccountBook`. It uses `GetDataConnection()` for the read of the previous period's closing rows and for the `cmdReconciliation` lookups against `tfin_AccountList`. The opening-balance statement runs through `SqlExecutor.ExecuteNonQuery`. The form adds itself to `My.Forms.frmMain.mFormList` in Load and removes itself in FormClosing. The subsidiary-ledger form and the `frmFRReport_preview` window get `frmMain` as their MDI parent. F1 calls `DisplayHTMLHelpFile`, and `ChangeInterfaceLanguage` starts with `ChangeLanguage(Me)`.

The other forms changing alongside this one show the target clearly. The voucher summary, department edit and unit forms all go through `DatabaseModule.OpenUseConn()`, and the voucher summary runs its statement through `SqlExecutor.SqlAction`. They register in `My.Forms.frmMDI.mFormList` and handle F1 with `WorkspaceHelpers.OpenHelpHTMLFile()`; the voucher summary parents its preview to `frmMDI`, and the department edit and unit forms apply text with `WorkspaceHelpers.ApplyFormLanguage(Me)`. Each of those forms used its own old spelling for the same job. This form has its own variants too, so it needs the same renaming to stay consistent with the shared helpers.

I am doing a straight substitution, not wrapping the old names in shims. Keeping `GetConnection`/`GetDataConnection` or `frmMain` alive as aliases would leave two ways to reach the MDI container and its form list. The Add in Load and the Remove in FormClosing must hit the same list, or closed forms will linger in it. So both calls move to `frmMDI` together. The same holds for every `MdiParent` assignment: the subsidiary ledger opened from the filter path, the one opened from the grid path, and the report preview.

The riskiest part is the connection collapse. The reads from `tfin_AccountBook` by `To_Date` and the reconciliation lookups used a separate data connection. After the change they share `OpenUseConn()` with the adapters that update the working tables. I still need to confirm that `OpenUseConn` points at the database holding both `tfin_AccountBook` and `tfin_AccountList`. I also need to check whether it hands back one shared connection or a fresh one per call. `Fill` opens and closes a closed connection by itself. But if the shared one is left open with a pending reader, the nested lookups inside the row loops could collide. The `OleDbCommandBuilder` instances only need a SELECT with a key column on whatever connection they get, so that is unaffected. The positional `?` parameters keep their order.

I also need to check how `SqlAction` treats the empty statement passed for the opening-balance update. `ExecuteNonQuery` received the same empty string, and I want the behaviour unchanged rather than a new exception. The try/catch around `ChangeInterfaceLanguage` still wraps `ApplyFormLanguage`. A failure there is swallowed the same way. After that, `FormatGridColumns` and the button captions still run in the same order.

A test should open the form and check that it appears in `frmMDI.mFormList`, then close it and check that it is gone. Opening the subsidiary ledger and the preview should give windows whose `MdiParent` is `frmMDI`. Pressing F1 should reach the help handler, and F2 should still toggle the report type. Loading a period should produce the same ledger rows as before, including the opening quantities carried from the previous `To_Date`. That last check shows the single connection sees the same tables.